Game events such as GAME_SUCCESS and GAME_OVER are broadcast using the enum's hash code as the event ID. This hides the intent and leans on a runtime detail. Event IDs should plainly be the enum's integer value, consistently everywhere events are broadcast.

Right now PlayerController broadcasts GAME_SUCCESS when the player touches the ExitDoor tag, and GAME_OVER in FailDealWith after clearing the level. Both calls pass EventDefine.X.GetHashCode() as the int key to EventSystem.Broadcast. For an int-backed enum this probably yields the underlying value, so it works, but that is a framework detail rather than a contract, and it reads as if the ID were a hash. The simple fix is an explicit (int) conversion. I could instead make EventSystem take EventDefine directly, but that would mean touching every listener registration. Behaviour should not change, as long as two things hold. First, EventDefine's underlying type needs a check: if it is not int, the values could differ. Second, listeners still need a look to confirm they register with the same integer keys.

UIManager has the same pattern for GAME_PAUSE, GAME_CONTINUE, GAME_OVER and GAME_START, so I'll convert those too. While I'm there, I'll tidy the boolean ternaries in UIManager, ShopManager and SoundManager, and the doubled semicolons in ColorManager. That tidy-up must keep the inverted music toggle exactly as it is. A check should confirm that the exit-door success, a failure, pause, continue and start each still reach their handlers.